Saving and reopening jobs has several faults. After a job is saved under a new name, saving again without a name does not reliably write back to that review file. The second pile diameter (pileD2) is lost on reopen. Times, time indices, velocities and section-to-section differences can index past the end of a section or read the wrong section, when they should return zero for out-of-range requests. A short waveform file also leaves its stream open when loading fails. All of these should behave correctly so that saved jobs round-trip cleanly.

When the save routine gets a file name, it stores Path.GetFullPath(fileName) in curFileName, extension included. It then writes the XML and calls savePointData(curFileName), which derives the waveform path by replacing the extension. The stored name is probably consumed elsewhere, by the no-argument save, as a base that gets an extension attached. If so, keeping the extension on it would make a second, unnamed save miss the review file that just became current. I will store curFileName as the full directory plus the name without extension. Because the waveform writer still needs a name whose extension it can replace, it should take Path.GetFullPath(fileName) directly rather than curFileName. I will update the comment to match. I still need to check how the unnamed path builds fileName from curFileName, to be sure the two agree.

The guards in getTime, getTimeIdx and getVelocity compare with `>` against m_sectData.Count and against the point count of section 0. Both are wrong. An index equal to the count passes the check and then fails on access. A section shorter than section 0 passes the depth check for depths it does not have. getVelocity reads its count from _hstData.sectData[0] in the same way. Each guard should use `>=` and the point count of the section being asked for. The sectIdx check runs first, so indexing m_sectData[sectIdx] in the same expression only happens once sectIdx is known to be in range.

getDiffT and getDiffL compare two sections but check only section 0. They need to return 0 when there are fewer than two sections, or when pointIdx is beyond either section 0 or section 1. The count test has to come before either section is indexed. Otherwise a single-section job would throw while still inside the guard.

The XML parser handles pileD but has no case for pileD2, so the value is silently dropped when a job is read back. I will add a case that parses it the same way as pileD. The writer probably already emits a pileD2 element, but that needs a look. When the waveform read returns fewer bytes than samLen * 4, the loader throws without closing fs. The exception then escapes to the constructor with the handle still open, which can block a later save to the same file. I will close the stream before throwing.

The save test should set pileD2, save, reopen, and check that the value survives. It should then change a time index, call saveFile() with no name, reopen, and see the new index in the review file. A separate test should confirm that getTime at one depth past the end of a section and getTimeIdx at a section index equal to the count both return 0. After removing one depth from section 1, it should check that the time at that depth and both difference accessors at that index return 0. After removing section 1 altogether, both difference accessors should return 0 even at index 0.